The HUD script is missing several pieces that other parts of the mod expect. The fruit stand, pharmacy and charger blips don't respond to the HUD bars. Charger blips have nowhere to be tracked. There is no way to set a waypoint to the closest fuel station. The player-change check has no entry point. The battery, body health, engine, light, lung and main bar icons can't be drawn. Each blip set should appear only while its related bar is shown, and the icons should draw from the HUD's texture dictionary. Players then see map markers and icons that match the bars they have enabled.

Right now the script handles visibility only for store blips and fuel blips. Fuel station blips are shown or hidden through isFuelBarVisible, and the method that does this sets each blip's Alpha to 255 or 0. Nothing equivalent exists for the fruit stand and pharmacy blip collections, which the script probably already keeps elsewhere. There is also no list at all for battery chargers. Code that refers to these members, or to a nearest-fuel-station waypoint, a player-change check and a set of icon drawers, has nothing to bind to. That is probably why the project doesn't hold together.

For blip visibility I'll follow the existing Alpha pattern, not remove and recreate blips. That keeps behaviour consistent with the fuel and store blips. Fruit stands sell both food and drink, so they should behave like stores: hidden only when the hunger bar and the thirst bar are both hidden. Pharmacies follow isHealthBarVisible. Chargers follow isBatteryBarVisible. I'll add a chargerBlips list next to storeBlips and fuelBlips so the charger update has something to iterate. Nothing fills it yet, so whoever creates charger blips still needs to add them there. Until then the update is a harmless no-op.

The waypoint helper takes a position and picks the closest point in lt_list by DistanceTo. It calls SET_NEW_WAYPOINT with that point's X and Y. An empty list has no nearest point, and First would throw, so the helper returns early in that case. CheckPlayerChange returns a Task because callers probably await it. Its only real work is EnsureDesiredModelInitialized, which is synchronous, so returning Task.CompletedTask avoids an async method with no await in it.

The six icon drawers differ only in texture name, so each one is a one-line call into a shared DrawIconSprite, not six copies of the draw logic. That shared helper checks HAS_STREAMED_TEXTURE_DICT_LOADED on TextureDict. If the dictionary isn't loaded yet, it requests it and skips the draw for that frame, because drawing from an unloaded dictionary shows nothing useful. Once loaded, it calls DRAW_SPRITE with zero rotation and full white at full alpha. The icons therefore appear a frame or so after the dictionary finishes streaming.

Tests should check the following:
- Fruit stand blips go to alpha 0 only when both the hunger and thirst flags are false, and stay at 255 if either flag is true.
- Pharmacy and charger blips track their single flags.
- The waypoint helper does nothing on an empty list and otherwise picks the closest entry.
- An icon call made while the dictionary isn't loaded issues a request and no draw.

I also still need to check the blip creation code, so that each blip created there goes into the list its visibility update walks.